The terminal-type lookup in CCMBusiness builds its own OleDb command against a shared static connection. That sidesteps the data-access layer the rest of the business code uses. Route this lookup through the standard data-access path so that connection handling stays in one place. The returned terminal type must not change.

At present, looking up the terminal type constructs a throwaway COleDbHelper just to make sure COleDbHelper.m_oOleDbConn is open. It then builds an OleDbCommand on that static connection, adds the terminal name (falling back to an empty string) and an Active flag of true as positional parameters, and calls ExecuteScalar. If the value is neither null nor DBNull, it is converted to an int. Otherwise terminalType stays int.MinValue. This ties the business layer to OleDb and to a shared static connection, which is probably why the System.Data.OleDb and GaldaRio.Data imports are there at all.

I'll call BOCommand.Select with the same query, passing the name (or empty string) and true in the same order, since the parameters are positional. Select returns a DataTable, so the scalar check becomes: at least one row, and the first cell is not DBNull. The int.MinValue default and the existing catch stay as they are. After that, the two imports can go, though I should check nothing else in the file still needs them. Tests should cover three cases: a matching active terminal returns its type, an unknown name returns int.MinValue, and a null name behaves like an empty one.